QUnitID identifiers are named inconsistently across the shared and component code, for example Tonne, Mass_te, Kilowatt, Power_kW and m3_d. We want every call site to use the one naming scheme, quantity then unit, as in Mass_Tonnes. Then the code compiles and readers can tell at once which quantity each value carries.

In this file, the skid weight rule reads WeightQValue in tonnes through QUnitID.Tonne. It turns zero or negative weights into exactly 0 and raises positive weights to at least MinimumWeightPerSkid_te. It then writes the result back with the same unit. The enum is probably moving to names built from quantity and unit, like Mass_Tonnes, Mechanical_power_Kilowatts and Area_Square_metre, so the old short names have to go everywhere.

Adding aliases for the old names would leave two spellings in use, so I rename the call sites instead. Here both the read and the write-back must switch to Mass_Tonnes together, so the value is still read and stored in the same unit. The clamping logic and the null check stay as they are. The UPS, control and manifold code needs the same renames, and other call sites probably do too. A test should check that 0.3 t still comes out as 1 t, that a negative weight becomes 0, and that a null value stays untouched.